The Element enum members use ALL_CAPS names such as DARK and FIRE, which clashes with the PascalCase naming used elsewhere in the codebase. Rename them to PascalCase so code reads consistently, and keep every use compiling and behaving the same, including the HUD gradient lookup.

This switch in the HUD controls maps an Element to its gradient map asset. Dark, Fire, Light, Nature and Water each return their own gradientMap entry from Assets.commonMisc, and anything else falls to the default branch, which uses the neutral gradient. The switch names the members in all caps, so once the enum definition is renamed to PascalCase these case labels stop compiling. I only update the labels here and leave the returned assets and the default branch alone, so the mapping stays exactly as it is.

The enum declaration itself and every other reference across the project probably need the same rename. Serialized data or any string-based lookup that stores member names may need checking, because a rename changes what ToString or Enum.Parse produce. A test should pin the mapping: each of the five named elements returns its own gradient, and an element with no map of its own still returns the neutral one.